When a player's first win on a level earns enough star points to promote them to the next rank, the level's one-time first-pass skill point is not paid. That reward should still be granted, because the level was at or above the player's rank when the race began.

When the first-pass reward is granted, the code pays the coins. It then compares info1.ChapterId with ArchiveInfoManager.GetCurrentArchivement().Id before it sets IsSkillPointObtained and IsSkillPointObtainedByPlay. Star points from the same race are probably added before this point. If those points push the player up a rank, the current archive is already the new, higher one, and a level that qualified at the start of the race fails the check. The fix is to compare against the rank held before the race. I will use a currentArchive value taken before any points are added, and I still need to confirm where it is captured in the method. I prefer this to reordering the point grants, because that would change the rank-up flow that other screens show.

A test should take a player just below a rank threshold, for example 900 skill points added. They then win level 0 with no prior record. The test checks that the stars, the first-pass reward and the bonus are all counted, and that IsSkillPointObtainedByPlay is true.